The parish (Parroquia) maintenance form is hard to read because its local variables have generic names that say nothing about their contents. One name holds a procedure's message in one method, a SQL prefix in another, and a singular-or-plural label in the delete handlers. Two others hold a parish id and a client count. Anyone changing the save, load or delete logic has to trace each value to learn what it means. The locals should carry names that state their meaning, consistent with the rest of the project, and the form's behaviour must not change.

Today the form uses the same few names everywhere. In the save path, when the "FCLAER" setting is on, the string returned by "Exec GIM_ClienteCiudad" is stored in `text`. If it is non-empty it is shown and the method returns, which keeps the dialog open. In the load handler, `text` holds the "Exec ClienteCargaCombos " prefix that both combo sources share. In both delete handlers, the Delete key (KeyValue 46) and the navigator's Remove button, `text` first holds " Parroquias" or " Parroquia" for the confirmation. Later it is overwritten with " Cliente " or " Clientes " for the "in use" message. `num` holds the row's idParroquia, and `num2` holds the result of the COUNT(*) against Cliente.

None of this is a bug. The problem is that a reader cannot tell from `num2 > 1` that this is a client count, or from `text + "'Canton'"` that `text` is a SQL command. I want each local named for what it holds. I will use the Spanish vocabulary the codebase already uses: `mensaje` for the procedure's returned text, `sqlCombos` for the shared prefix, `etiqueta` for the noun label, `idParroquia` for the id and `clientes` for the count. Other forms are getting the same treatment at the same time, with `mensaje` for a budget message and `titulo` for a report header, so the names should read the same across files.

The two delete handlers are nearly identical, and that invites moving their shared logic into one helper. I am not doing that here. The two differ in how they cancel or proceed: one returns from the key handler, and the other sets Handled on the navigator event. Merging them would change control flow, and that deserves its own review. This change stays a pure rename, so it can be checked by reading alone.

The reuse of the label variable inside each delete handler stays as it is. It is one variable holding "the noun to print", first for parishes and then for clients. A single name like `etiqueta` fits both uses honestly, and splitting it would add nothing. I also have to check for collisions. `idParroquia` must not clash with a field or property of that name on the form. The column field is `colidParroquia`, which is distinct, but I still need to check the rest of the class. `clientes` and `mensaje` need the same check. Each rename sits in its own method or loop body, so reusing `etiqueta` in both handlers is fine.

Nothing outside this file depends on these locals, so no other code in this file needs to change with it. The SQL text must stay byte-for-byte the same: the GIM_ClienteCiudad call, the two ClienteCargaCombos calls, and the SELECT COUNT(*) with the id appended. The message strings, captions and icons must also stay the same, and so must the early returns.

A test, or careful manual verification, should confirm that nothing observable moved. Saving with a non-empty message from GIM_ClienteCiudad still shows it and keeps the dialog open. Deleting one or several rows still shows the correct singular or plural confirmation. A parish used by one client says "Cliente", and one used by several says "Clientes", and in both cases deletion is blocked. A new row without an id is still counted against id 0. The form must also still compile cleanly.